In the ETT requests view, requests with no worker assigned disappear as soon as the filter runs, even when the worker box is empty. An empty worker filter should keep every request, including unassigned ones, so staff can still find and handle them.

The filter on dt8p4.DefaultView is built as "trabajador LIKE '%" plus TextBox6.Text plus "%'", followed by the " and ..." clauses in filtroadd. When trabajador is DBNull, the LIKE test does not match, so those rows drop out. This happens even when TextBox6 is empty and the pattern is just '%%', which should accept anything. Requests still waiting for a worker are probably the ones users most need to see, so hiding them is a real problem.

I plan to wrap the column as ISNULL(trabajador, ''). A null then compares as an empty string, which matches '%%' but not a non-empty pattern like '%ana%'. That is the behaviour I want. The other route, adding "or trabajador IS NULL", would drag in unassigned rows even when a name is typed. It would also need brackets so it stays separate from the appended and clauses. ISNULL keeps the worker test as one term, so the other clauses still combine with it the same way. I also need to fix the comment example. A test should check that a row with a null worker appears with an empty box, disappears once "ana" is typed, and that the extra clauses still narrow results.